When a synced user has no work phone in their profile, the phone field is filled with the user's email address. The phone value should only ever come from the profile's work phone, and stay empty when there is none. That way downstream data isn't polluted with emails posing as phone numbers.

In UserAgent, each contact field is built by coalescing a list of candidates filtered through WhereIsNotBlank. Phone's list is the profile's WorkPhone() followed by Input.Email. That second candidate looks like a copy-paste slip from the Email line just above it. The effect is that whenever the profile is missing or has a blank work phone, Phone silently becomes the email address.

The fix is to drop Input.Email from the Phone candidates and keep only the profile work phone. I considered falling back to some phone-like field on Input instead. I don't know that such a field exists, so I'd rather leave Phone unset than guess. One edge case needs a look: Coalesce over an empty sequence (a null Profile, or a blank WorkPhone) probably yields null or empty. Wherever Phone is consumed later, that has to be tolerated. A test should pin three cases. A profile with a work phone yields that phone. A profile without one yields no phone. A null profile with an email set still yields no phone, and Email is unaffected.